When a challenge round settles, the server-side balances change, but the player-info panels on each client may not show the new amounts. After a round, both players' screens should show each player's updated balance, so what people see matches what they hold.

Today the challenge test checks the balances only on the server: after "回答正确" the setter has 10000 − 500 and the guesser 10000 + 500 − 25. Nothing checks that the clients are told. The UI probably keeps whatever balance it was last sent. The related changes elsewhere point the same way: donation, investing, tournament entry and the jackpot turntable each gain checks that the displayed money follows the server. So the fix is probably to push updated balances to both sides whenever a challenge settles, not just to the person who acted.

The test should pin down both views. On the setter's screen, PlayerInfo/player1 shows "9,500" and player2 shows "10,475". On the guesser's screen the order flips: player1 is "10,475" and player2 is "9,500". ShowUntil waits for the update to arrive and then Show reads the other slot. Comma grouping matters here, because these panels format values differently from the "moeny" labels elsewhere. Whatever settles the challenge server-side still needs a look to confirm both players get notified.